When the meter overloads (a four-digit count of 1100 or more with REL off), the display shows a value below the overload limit, such as "01.10" in range 0. The overload placeholder should read as a value above the limit so users see that the reading is out of range.

Today, when `double.Parse(main_display)` is at least 1100 and `rel_key` is "0", the code sets `ol[k]` and replaces `main_display` with "01105". The range splits that follow read only the first four characters, so they see "0110". In range 0 that becomes "01.10", a value that is under the very threshold that triggered the overload. The leading zero shifts every digit one place. The REL with `mma_dis_flag` path also relies on those splits reading the first four characters, so "04000" gives "04.00" in range 0. I should not change how the splits index into the string. Instead I will make the overload placeholder the four-digit "1105", which gives "11.05" in range 0. I will also update the comment, which currently describes the "01105" case.

A second overload branch in another file uses the same "01105" and needs the same fix. In that file, one seconds-range sub-display split takes `Substring(0, 3)` as the integer part and then `Substring(2, 2)` as the fraction, so the third digit appears twice. The fraction should start at index 3. Tests should force a count of 1100 or more with REL off and check that `ol[k]` is set and range 0 shows "11.05". They should also check that the REL case "04000" still gives "04.00", and that the seconds sub-display no longer repeats a digit.